Danger and Critical balloon notifications currently render with the Attention alert style, so the most serious problems look like ordinary notices. They should render with the Critical alert style, so users can tell severe failures apart at a glance.

Today BalloonSeverityToAttentionTypeConverter maps Info and Success to AttentionType.Success and Warning to AttentionType.Warning. It sends Danger and Critical to AttentionType.Attention, and throws UnexpectedValueException for anything else. Attention is probably the style for neutral or informational emphasis, so the two worst severities are drawn more mildly than Warning. The fix is to map Danger and Critical to AttentionType.Critical and to update the summary comment so it matches. I keep Danger and Critical grouped rather than giving Danger its own style, because that pairing is already how the converter is organised.

No other files change, so AttentionType must already have a Critical member. Any other switches over AttentionType still need a look so they handle the Critical member. A test should check every NotificationSeverity value against its expected AttentionType, with Danger and Critical both giving Critical, and check that an unknown value still throws.